In `CalcularCustos._MapearOutput`, the ICMS-ST value is found by comparing `OidTipoPesquisa` to the bare literal 23157. Nothing says what that number means, and it can drift from the shared Oid definitions. The lookup should use the project's named search-type identifier, as the IPI rate lookup next to it already does, with the same behaviour.

Right now `_MapearOutput` takes the first entry in `resultado.ComposicoesCalculadas` whose `OidTipoPesquisa` equals 23157 and reads its `Valor` into `valorST`. If no entry matches, it falls back to 0. The line just above already gets `aliquotaIpi` through `Oid.Categoria.TipoPesquisa.ALIQUOTA_IPI`, so this hardcoded number is inconsistent. A reader can't tell it is the ST search type, and if the Oid table changes, this spot won't follow. I'll point it at `Oid.CalcularPreco.TipoPesquisa.VALORSUBSTITUICAO`. The `Valor` field and the `?? 0` fallback stay as they are. I still need to confirm that this constant holds 23157 and has a type comparable to `OidTipoPesquisa`.

Other edits in this change make the same replacement, so it seems to be a consistent cleanup, not a behaviour change. A useful test feeds a composition tagged with that constant and checks that its `Valor` comes out as the ST value. It should also check that having no matching composition still gives 0.